Scrolling the 问答 question list misbehaves: the recycled rows are not moved at the right moments, so the list can show gaps or rows in the wrong place as it scrolls. Rows should stay in order, newest question first, while the user scrolls up or down.

The scroll handler decides when to recycle rows. It adds the scroll view's local y to a pooled row's local y. If that sum for item 0 is above 700, it calls MoveDown unless IsUnDown says otherwise. If the sum for item 1, plus 100, is below 0, it goes the other way, guarded by IsUnUp. Both positions come from _askItemPool.GetItem. My reading is that GetItem indexes the pool in its own order, which is probably not the on-screen order. Once rows have been moved, the row at index 0 or 1 is no longer the edge row, so the thresholds compare against the wrong row.

The pool also has GetUnItem, which probably returns the rows the recycling logic tracks. I will switch both lookups to it and leave the thresholds and the IsUnDown and IsUnUp guards alone. It still needs a look whether GetUnItem can return null before the pool is filled. Other callers of GetItem that assume the same ordering should be checked too. A test should open the list, scroll it, and confirm that the row labels still follow the newest-first order of the questions.